In the rogue shop purchase handler, the local that holds the currency returned by the wallet check has the cryptic name `cuu`. That makes the buy path harder to read and review. Give it a descriptive name, with no change to behaviour.

When an item is bought, the code fetches the shop item through `GetShopItem`. It then asks `CurDungeonMgr.BagMaga.CanBuy(item.Cur)` for the currency to charge, which comes back null when the wallet cannot cover the price. That result is stored in `cuu`, and `UpdateWalletCurrency` is called with it and `-item.Value`. The name `cuu` says nothing and reads like a typo. The nearby comments already have to explain what it holds, so calling it `currency` makes the intent plain.

This is a rename of a local variable only. The type `HtCurrency`, the assignment inside the null check, and the negative amount all stay the same. The variable is declared inside this block, so the three uses here are probably the only references, though I'll let the compiler confirm that. I'm keeping the assignment-in-condition form rather than restructuring it, so the change stays limited to naming. No new test is needed. Existing purchase behaviour, where the wallet is debited on success and nothing happens when `CanBuy` returns null, should stay exactly as it is.